On Mono, code that asks for a synchronization context fails even when the current thread already has one, because WPF is not available there. A thread with an existing context should simply get that context back. WPF should be touched only when there is no context at all.

Today the getter reads SynchronizationContext.Current. Only when that is null does it build a DispatcherSynchronizationContext, from Application.Current's dispatcher or from Dispatcher.CurrentDispatcher, and install it. The branch does not run when a context exists, but the method body still names the WPF types directly. The JIT resolves the types a method references when it compiles that method, so on Mono, which has no WPF, the whole method fails before the null check ever runs.

The fix is to move the construction into its own private static method, marked NoInlining so the JIT cannot fold it back into the caller. The caller then refers to no WPF type, and WPF loads only when the fallback is actually called. A thread with no context on Mono will still fail, which is expected. A test should check that a thread with a preset context gets that same instance back, and that a thread with none gets a context that is then installed as current.